Networked move and turn interpolation state is declared only on Enemy, so other fighters that need the same smoothing cannot share it. The mob-mount ride check also refers to the mount's moving-state hash by a name that no longer lines up with the ride animation the mount plays. Both should be consistent across the fighter hierarchy.

Enemy currently declares its own networked-move fields: the start and target positions, the start tick and duration, and the turn's start tick with its start and end quaternions. Player needs the same state, so keeping the fields on Enemy would mean duplicating them. I am lifting them into Human, which both Enemy and Player derive from. I will delete the Enemy copies so they don't shadow the base fields. The names and types stay the same, so Enemy's uses should resolve unchanged, though I still need to check that no Enemy code relied on the fields being declared in Enemy specifically.

In the mounted branch, Enemy compares the mount's current state nameHash against Mount.ANIID_MOVING_HASH before playing the ready state while speedZ > 0. GamePlayScene now plays Mount.ANIM_RIDE, so I am switching this check to that same constant to keep the two in step. I still need to confirm that the old name is gone from Mount and that the ride state really is what a moving mount reports. A test should show that a riding enemy with positive speedZ still drops to the ready state.